The NCR register stock export has two problems. When the export fails, it shows a message box from inside the background work and then reports success to the completion handler. A caller, especially an asynchronous one, never learns of the failure and the form does not close. After a successful non-asynchronous export, the send flag kasaya_gonder is cleared on every stock in TBL_STOK, not only on the stocks that went into the file. Changes that were never sent are lost. Failures should reach the completion handler and be shown on the form. Only the exported stocks should be marked as sent.

Today Stock_Exports wraps its work in a Try. On any exception it pops MsgBox("Stoklar Gönderilemedi"), sets Mesaj and returns normally. The BackgroundWorker therefore completes with e.Error as Nothing. worker_complete then takes its success path: it fills the progress bar, says "Aktarım Tamamlandı." and sets OK. The Else branch, which sets HataVerdi, is effectively dead. A MsgBox raised on the worker thread is also poor for an asynchronous caller that expects the form to run without interaction.

I'll keep setting Mesaj in the catch and rethrow with a bare Throw, so the stack trace survives and e.Error carries the exception. In the Else branch of worker_complete I'll set Label1.Text to "Stoklar Gönderilemedi" so the user still sees the message, now on the UI thread. When Asenkron is True the form should close, as it does on success, so the caller isn't left waiting. One thing needs care: the Else branch overwrites Mesaj with "NCR Kasa için Aktarım Yapılamadı". A caller that reads Mesaj will see that text, not the catch's. That is acceptable, but it should be noted.

Gonderildi currently runs an unconditional UPDATE on TBL_STOK. I'll give it the exported table Stoklar. For each row it will run one parameterised UPDATE, limited to stokid values found in TBL_BARKOD for that row's barkod. Going through TBL_BARKOD avoids assuming the export query carries a stokid column; the rows do carry barkod. A stock with several barcodes gets cleared once per exported barcode, which is harmless. Stocks that were skipped keep their flag and go in the next run. I'm not wrapping the loop in a transaction. If it fails partway, some flags stay set and the next run resends those stocks, which is the safer direction. The call still happens only after Dosya_Yaz.Close() and only when Asenkron is False.

Frm_CashSend has the same swallowed exception and the same blanket UPDATE, so I'll apply the same change there. Tests should check three things. A forced write failure should produce e.Error, HataVerdi True, the new label text, and an asynchronous close. A stock that was not selected should keep kasaya_gonder = 1 after a synchronous run. An asynchronous run should leave the flags untouched.